Entering a minute-of-week parameter fails in some cultures. On a Danish system the value is shown as "tirs. 01.00", and on a Hebrew system as "יום ג׳ 01:00". Typing the value back exactly as displayed is rejected as invalid. Whatever the parameter dialog displays for a minute-of-week value should parse back to the same number in any culture, so users can edit these parameters everywhere.

The MinuteOfWeek case in GetValue splits the text on spaces and requires exactly two parts. It looks the first part up in the current culture's AbbreviatedDayNames. It then parses the second part with TimeSpan.TryParseExact using "hh\:mm", whose colon is a literal. Two culture features break this. In he-IL the abbreviated day name itself contains a space, so the split yields three parts. In da-DK the displayed time uses the culture's time separator, a period, so the literal colon never matches. The display side formats with something like "ddd HH:mm", so parsing should mirror that format.

I'll split at the last space instead, because the time part never contains a space. Everything before that space is the day name and is looked up as a whole. For the time I'll switch to DateTime.TryParseExact with "HH:mm", where ':' means the culture's separator, and take TimeOfDay.TotalMinutes. I'll keep the Sunday-to-Monday offset as it is. Requiring idxSpace > 0 rejects text with no space, or text whose only space is a leading one. The test should format 5 March 2013, a Tuesday, at 01:00 with "ddd HH:mm" under both da-DK and he-IL, and expect 1500 each time. That replaces the old check, which formatted only the day name and hardcoded the colon.